Sharing with a screenshot on Android sometimes sends a missing or incomplete image. The share intent fires right away, before the screenshot file under persistentDataPath has been written. Sharing should start only once the image exists, so the picture that gets shared is the current one.

Right now, after the image path is built as persistentDataPath plus "/sst.bmp" and logged, the method goes straight on to get the UnityPlayer class and the current activity and launches the share. The capture that writes that file is probably done at the end of the frame. If so, the intent points to a file that is not there yet or is left over from an earlier share. Deferring the Android part into a coroutine fixes this. It waits for WaitForEndOfFrame and then one more frame (yield return null), so the write has a full frame to finish. A fixed sleep would be guesswork. Polling for the file would still race against a partial write.

Because of this, callers no longer see the share complete inside SubmitShare. The test that checks the share flag, GP and the "Not shared." label has to move time forward first, about a tenth of a second, before it asserts. I still need to check any other code that expects the share to happen at once. The text and img arguments are passed into the coroutine so the values stay the same.